The data analyzer page misbehaves in several failure and edge paths. When the grouping step is skipped, the JSON export can run against stale or missing grouped data. An Excel export request without the cache key form field crashes with a null reference. The cube-loading branch runs on postbacks, when it should only run on the first load. The "search too complex" and "application not defined" errors write a message and are then swallowed, so callers never learn that the query failed. Each of these paths should fail or fall back cleanly.

In the method that builds the grouped table and returns GetDataTableAsJSON, m_dtGroupedData is only reset to an empty DataTable inside the inner branch. When the outer condition is false, the field keeps whatever it held before, possibly null, and the JSON serializer then runs on it. I'll add an else that assigns an empty DataTable, so the result is always an empty but valid table. The Excel path reads h_CacheKey from Request.Form and calls Replace on it without checking. That field is probably missing on some posts, so I'll guard the Replace with a null check. ExtractAllData then gets null, and I still need to check that it handles a null key.

In the cube block, the check on idCube > 0 wraps an inner check on Request.Form.Count == 0 whose comment says it should run only when the page is not a postback. I'll move the form-count test into the outer condition. That keeps the postback case out of the whole block, not just the inner part. The inner check then becomes redundant, but I'll leave it alone to keep the change small.

The catches for the too-complex and CNoApplicationException cases write an HTML table and then fall through. I'll rethrow after writing, so the user still sees the message and the failure also reaches the caller. I need to check how the surrounding catch (System.Exception) and any outer handlers treat the rethrown exceptions, so the message isn't shown twice. Tests should cover a JSON request on the skipped path returning an empty table, an Excel post without h_CacheKey, a postback with h_idCube set, and both exceptions reaching the caller.